In the coupon management goods picker, ticking or unticking a row's check box updates the selected list based on whichever row is currently selected in the grid. It does not use the row that was clicked. A tick on an unselected row can therefore record the wrong item or nothing at all. A row that is re-ticked after reloading can also be listed twice. Each tick should act on its own row and list each item only once.

The handler serves both Checked and Unchecked. Right now it reads everything from SelectModel, the grid's current row, and returns if that is null. So when a user ticks a box on a row that isn't the grid's current row, the handler adds or removes the wrong entry, or does nothing. On the add path it also dedupes with m_SelectItemList.Contains, which compares by reference. When the category reloads, the same item comes back as a new GoodItemInfo object, so it can be added twice. The remove path already matches on v_no and type for exactly that reason.

My plan is to take the row from the check box's DataContext as a GoodItemInfo and fall back to SelectModel only when that cast yields null. The null guard stays. The add check should use the same v_no/type match that removal uses, so that adding and removing agree. The sibling check box handlers in the package, goods-type and member maintenance views have the same SelectModel dependency, so they need the same row lookup. A test should tick a non-current row and confirm that row is the one recorded. It should also tick a reloaded copy of an item already in the list and confirm the list still holds only one entry for it.